Clearing sector 12 without dying never earns its deathless-clear progress, because that sector's event slot already holds the all-sectors-cleared award. Every other sector's deathless clear is recorded and reported. Sector 12's should be too, so players can complete that goal.

The event check walks the sectors and, for each index i, sets sp_event[i] and calls reportprogress(i) when that sector's deathless-clear condition holds. Slot 12, though, is the all-sectors-cleared award, which is handled further down and also writes load_flg to plain PlayerPrefs. So sector 12's deathless clear has no flag of its own and is never reported. I can't reuse slot 12 without mixing the two awards. Instead I'll keep sector 12's flag in a spare slot. create_event_table makes 50 flags and only 0 to 17 are used, so slot 18 is free. I'll guard on !sp_event[18] && sector_serch_nodead(12) and still call reportprogress(12), so the report keeps the sector's own number. I'll also update the doc comment to say slots 0 to 18 are in use.

I still need to check that slot 18 is saved and loaded like the other slots, or the flag may be lost and reported again. A test should check three things. First, a deathless clear of sector 12 sets slot 18 and reports 12 exactly once. Second, a second pass does not report it again. Third, slot 12 and the all-sectors award are left alone.